Android API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 15 or 23. Readers have to remember which release each number means, and typos go unnoticed. The checks should name the Android version they guard, with the same behaviour as now.

Right now the logout path compares (int)Build.VERSION.SdkInt against 15 before calling LoginManager.Instance.LogOut(). The geofence check sets isAndroidM by comparing against 23. The feedback fragment and the toolbar view helper do the same thing with 14, 16, 19 and 21. Nothing is broken, but the numbers hide what they mean. The fix that fits is to compare the SdkInt enum directly with BuildVersionCodes members, since SdkInt is already typed as that enum. That is cleaner than adding local named int constants or a helper. Each mapping has to match the old integer exactly: 15 is IceCreamSandwichMr1 (not IceCreamSandwich, which is 14), 23 is M, 16 is JellyBean, 19 is Kitkat and 21 is Lollipop.

The KitKat equality check in the toolbar helper needs the same care, because == has to stay ==. For the same reason, >= must stay >= and must not turn into >. The same rewrite applies in the feedback animation code and the transparent toolbar helper so the whole codebase is consistent. It is probably worth searching for any remaining (int)Build.VERSION.SdkInt casts elsewhere. Tests are hard to write around SdkInt, so the main check is review. If a test is added, it should confirm that each enum value used equals the integer it replaces, with IceCreamSandwichMr1 equal to 15 and M equal to 23.